The gem pick-up flow in the workshop has no test coverage. When a player opens the pick-up tip for an equipped item, the tip should show which sockets hold gems and which are empty. Confirming on an empty socket should show a simple notice rather than the yes/no dialog. Confirming on a filled socket should ask for the gold cost, and after the player accepts, send the removal request for the right item and socket. A regression test should pin this behaviour down so later edits cannot silently break it.

The tests nearby already cover the insert path. They drive the workshop controls against a message host and check the last message sent with code 180. Pick-up has no such test. It runs through PickUpTipControl.stoneSet, which fills lbl_stone1 and lbl_stone2 and picks a default stoneNum, and through Btn_InsetStoneFinalTips set to PickupComfirm. That button reads workshop.kItem_equip and the chosen stoneNum, then either shows an OK notice or opens the yes/no message box with the LBL_PICKUPSTONEMONEY text.

I plan to give a sword with m_HoleData of 1, 2002, 0, 0 and ItemInternalLevel 10. The first hole is empty, so its label should be disabled. The second should end in "Enhance Stone", and stoneNum should default to 1. With stoneNum still 1, clicking confirm should open m_MsgOkBox and leave m_MsgBoxPanel closed. That proves an empty socket never offers payment.

Next I set stoneNum to 2 and click again. The message box should format the localized string with 4000 gold, which I read as 2000 plus 50 × 10 × 2 × 2. I am inferring that formula from the level and hole index, so the exact factors still need a look against the cost code. After DoBtnYes I wait for message 180 with subtype 19. I check the item UID at parameter 1 and the value 1 at parameter 30, which is probably the zero-based hole index. No production code needs to change. The test only uses the existing ItemsKit, Place, Host.Run, LastSent and RunUntil helpers.